In the parental verification popup, a "wrong" answer button can be given the same number as the correct answer, so the correct value can appear more than once among the choices. Distractors should never equal the real answer, so the puzzle stays unambiguous for parents.

Right now, while filling btnAnswerList, each distractor is drawn with Random.Range(1,100), which gives 1 to 99. It is redrawn only while CheckHasDuplicate reports a clash with the texts already on the buttons. That check compares against button texts, not against answer. If the button holding the correct value is not filled yet, or if answer is placed separately, nothing stops a distractor from equalling answer. The simplest fix is to also redraw while cAnswer == answer, in the same retry loop. Pre-writing answer onto a button first would depend on how the correct slot is chosen, and that still needs a look.

Excluding one more value shrinks the pool. The loop now ends only if there are fewer than 98 buttons, and the comment should say so. It also has to note that distractors are never the answer. A test should pin down that, over many generations, no distractor text equals answer and all distractors stay distinct.